The installer's custom UI reads the client's Xm8 state, but `GetClientXm8State29` no longer builds against the current Core libraries. It must register as the Jalterel application and connect with the current signatures. Until it does, the installer cannot check the client's database.

Today `GetClientXm8State29` registers itself with `ApplicationData.SetApplicationInfo(ApplicationEnum.FieldApp, machineName)`. It then reads the location from the 64-bit registry view and calls `database.Connect` with a trailing `nameList`. Both calls match an older Core. The current `SetApplicationInfo` probably takes an `out string reason`, and the application should identify as `ApplicationEnum.Jalterel` rather than FieldApp. The `Connect` overload that takes a name list is probably gone.

I'll pass the method's own `reason` out-parameter to `SetApplicationInfo` rather than adding a local. A later branch overwrites it anyway: on success it is set to null, and `Connect` assigns it again. That means a message from application registration isn't checked here; it is overwritten. The `nameList` local becomes unused and still needs a look. The path where xm8Path is null stays as it is. The new `CustomUI.Res.RC` class does not cover the strings the installer uses; the tree lacks them, and the resource ships empty. A test should pin down that the method compiles and that it returns the state with a null reason when the connect succeeds.